After the music volume is changed and saved, restarting the game and reopening Settings does not reliably show the saved level on the Sound tab's music slider. Pressing Ok without touching anything must not overwrite the saved music volume. Players expect their setting to persist.

The existing settings test sets the volume and checks that the Canvas AudioSource plays at 0.3. It never restarts from the saved state, reopens Settings and checks the slider. My suspicion is that the Sound tab's MusicSlider starts from its default rather than the stored music value. If so, pressing Ok would write that default back, and the player's choice would be silently lost on a harmless visit to the menu. The fix probably belongs where the settings panel fills its controls: it should read the saved music value and set the slider position before anything can write it back. Stopping Ok from saving would be the wrong fix, because a real edit still has to be saved.

The slider and the volume are not on the same scale. The test expects the slider to read 0.60 for a stored 0.3, so I need to check that the conversion runs correctly in both directions. If it does not, the value drifts each time the menu is reopened. The test should start from Game.Saved, wait through the intro, open Setting, switch to TabSound and check that MusicSlider reads 0.60. It should then click Ok and confirm that the save still contains music=0.3.